The helper that writes PDF content-stream tokens for annotation appearances goes by names that say nothing about what it does: "MenuInvoker", "DeployAspect", "InsertEditor" and "OrderCondition". Anyone who reads or reviews the appearance-generation code for text markup, ink, polygon and square-style annotations must look up each call to learn that it writes a string, a set of numbers or a color operator. The wanted outcome is that this helper and its methods have names that state what they write. The generated PDF output must stay exactly the same.

Today the text markup appearance builder fills `appearanceStream.InternalStream` through three static calls on `MenuInvoker`. `DeployAspect` appends a literal operator string such as "re f", "0.5 l S" or the opacity prefix. `OrderCondition` appends an array of doubles, such as width and height or the squiggly zigzag coordinates. `InsertEditor` takes the shared `doubleBuffer`, a start index, the component count from `RegisterOptions` and a boolean, and emits a color operator. Judging by the call sites, the boolean is true for stroking (underline, strike-out, squiggly) and false for the filled highlight. None of this can be read from the names. They look like menu or UI vocabulary and sit in PDF content-generation code.

The cause is purely one of naming. The behaviour is fine, but every reader has to decode the helper before they can check, for example, that the strike-out line really lands at height / 2, or that the underline sits at y = 0.5 with a width of 1. I want the names to describe the token being written: `PdfTokenWriter` for the class, `WriteString` for raw operator text, `WriteNumbers` for the numeric operands and `WriteDeviceColor` for the color operator with its stroke/fill flag.

I am choosing a rename over reshaping the calls. I could fold each operand array and its operator into a single call, or wrap the stream in a small builder object. Either would change how the whitespace between tokens is produced, and the existing strings depend on exact spacing: "0 0 " before the width and height, and " l S" with a leading space after the strike-out operands. A rename keeps every byte the same and keeps the change easy to review across the many annotation files that use the helper. The border, polygon and ink appearance code make the same three calls, so all of them have to move to the new names together. Other files use the helper as well, and I still need to search the whole project for any remaining `MenuInvoker` reference before I remove or rename the class. One thing needs care: `ContextType.InsertEditor`, used to compute a matrix, is a different method. It must not be caught up in a blind textual replace of "InsertEditor".

The parameter order stays the same: stream, buffer, offset, count, stroke flag for the color writer, and stream then payload for the other two. The call sites therefore change only in the class and method names. The stroke/fill boolean keeps its meaning, which is exactly what the new name should make obvious to readers of the highlight branch.

There are no new edge cases, since logic does not change. The paths that already behave unusually have to keep doing so. For squiggly, the loop adds no segments when the first step is already at or past the width, so only the move and the final "S" are written. For ink, a single-point path gets a move but no stroke. If the text markup color is null, nothing after the opacity prefix should change.

For tests, I want byte-for-byte comparisons of the generated appearance streams, taken before and after the rename. They should cover highlight, underline, strike-out and squiggly, a squiggly width too small for any segment, and the ink, polygon and bordered annotations that share the helper. The strike-out test should also pin the comment's example: a height of 20 should give a line from (0,10) to (width,10).